The Mapbox web API address is written out literally in several places: the API controller's client, the per-call client that fetches the map style, and the indoor dataset client. It should live in one app setting with the current address as the default, so it can be redirected from one place.

Today the ApiController constructor builds mpClient from a literal Mapbox address. The style fetch builds its own RestClient from the same host plus "styles/v1/", and ignores both mpClient and its url argument. The Indoor dataset client repeats the literal as well. Changing the host therefore means editing two files and hoping none is missed. I'll add a plain static string on GlobalSettings, next to the other static fields such as FontSizeSmaller. Unlike most members there, it is not mirrored through MTSettings. Its default is the current address, so behaviour stays the same unless someone overrides it. I'm also making ApiController partial.

The value must keep its trailing slash, because the style client appends "styles/v1/" directly. mpClient and the Indoor client read the setting only when they are constructed, so an override has to happen before then. The style call reads it on every call. The staging flag still does not affect Mapbox. Tests should check that the default produces the same base URLs as before, and that an override set before construction reaches all three clients.